The item templates for the list views on TravelAdvicePage have names that do not say which list they serve. The method that builds rows for the pricing-items list is called CreatePaymentCell. The payments list uses a method called LoadDataTemplate, which returns a ViewCell, not a DataTemplate. The miscellaneous list uses CreateTravelAdviceItemTemplate. Anyone reading SetListTemplates can't tell which builder belongs to which list. I want each builder named after the list it serves, with no change to the cells' behaviour or appearance.

In the payments builder, LoadDataTemplate creates a ViewCell it names _dataTemplate and a Grid it names _gridType. It adds the date/amount stack, the description/card-number stack and the divider BoxView to the grid, then sets the grid as the cell's View. Both local names mislead: the first object is a cell, not a template, and the grid has nothing to do with any "type". The method name does not match its job either. The real problem is wider, because CreatePaymentCell is already taken by the pricing-items builder in another partial of TravelAdvicePage. I cannot just rename LoadDataTemplate to CreatePaymentCell on its own.

So I rename the pricing-items builder to CreatePricingItemCell first, which frees CreatePaymentCell for the payments builder. I also rename CreateTravelAdviceItemTemplate to CreateMiscellaneousItemTemplate so it matches xMiscellaneousListView. In this builder the locals become _viewCell and _grid. I am not restructuring anything: the bindings, converters, Grid children and the IsLast divider logic stay exactly as they are. That keeps the change a pure rename that is easy to review.

The remaining work is keeping SetListTemplates consistent. The xPricingItemsListView and xPaymentsListView DataTemplate factories must point at the new method names, and xMiscellaneousListView must call the renamed template method. A half-done swap would quietly assign the wrong cell type to a list. That could still compile, because the two factory methods share a signature. A useful check is that each list still renders its own row layout: payments show date, amount, description and card number; pricing items show name and amount. Beyond that, a clean build should confirm no other callers still use the old names.